Smooth tile transitions crash when a tile sits next to an object that has a collider but no SmoothTiles2D component, such as a wall, a prop or a trigger. For each of the eight neighbour directions the tile reads that neighbour's OverlapOrder and CanBeTransitionedTo, and the read throws a null reference when the component is missing. In mixed scenes the transition pass then stops. A neighbour without the component should simply get no transition overlay in that direction, and the rest of the tile's edges and corners should still be processed as normal.

The transition logic in SmoothTiles2D runs the same block for each of the eight directions: right, left, top, bottom, and the four diagonals. Each block calls a helper such as isRightInfo() or isTopLeftInfo() to get whatever sits in that direction. It then takes transform.gameObject.GetComponent<SmoothTiles2D>() and reads two fields from it. If the neighbour's OverlapOrder is greater than or equal to this tile's, the matching canTransitionX flag is cleared, since the comment says only the tile with the higher OverlapOrder draws across a shared edge. If the neighbour's CanBeTransitionedTo is false, the flag is also cleared.

The failure comes from assuming that whatever the helper found is a smooth tile. GetComponent returns null when the hit object lacks the component, and reading OverlapOrder off that null throws. Nothing in this code stops the helpers from returning non-tile objects. Any collider in a neighbouring cell is therefore enough to abort the pass. I'm assuming the blocks are only reached when something was actually hit, because the code already dereferences transform with no guard. I'll leave that part as it is, though it is worth checking.

The result I want is that a non-tile neighbour never receives a transition. The simplest local fix is to guard both checks in every direction. The OverlapOrder check becomes "component is null, or its OverlapOrder is greater than or equal to ours", which clears the flag when the component is missing. The CanBeTransitionedTo check becomes "component is not null and CanBeTransitionedTo is false". When the component is missing, the first check has already cleared the flag, so the second only needs to avoid the dereference. Short-circuit evaluation ensures neither field is read when the component is missing.

The code invites a cleaner refactor: fetch the component once into a local for each direction, or fold the eight copies into one loop over directions. That would cut the repeated GetComponent calls and the duplication. I'm keeping the change minimal and using the same expression shape in all eight blocks so the diff is easy to review against the existing structure. The extra GetComponent calls are a cost worth revisiting later if this pass turns out to be hot.

On edge cases, a neighbour that is a smooth tile behaves exactly as it did before. The guard only changes the outcome when the component is null. An object whose SmoothTiles2D component is destroyed but still pending will compare equal to null under Unity's overloaded equality, so it also counts as "no transition", which is reasonable. I need to apply the change to all eight directions. Missing even one leaves a crash that only shows up for that particular orientation. Other places that read the neighbour component, such as code after these checks that samples the neighbour's sprite, need a look to make sure they only run while canTransitionX is still true.

For tests, I would place a tile with a plain collider object in each of the eight directions in turn. For each placement I would check that no exception is thrown, that no overlay is created on that side, and that transitions toward real tile neighbours on the other sides still appear. A second case should confirm that the existing OverlapOrder tie-breaking rule and the CanBeTransitionedTo rule still produce the same overlays as before among real tiles.